In the version check of the Fusion integration monitor service, the split parts of the returned application version and the accepted version sit in variables called `s` and `s1`. The names say nothing, so it is easy to swap the two when reading or changing the comparison. Give them descriptive names, with no change in behaviour.

The method takes `response.Data.VersaoAplicacao` and `versaoAceita` and splits each on dots into `s` and `s1`. It pads the first three parts to widths of 3, 5 and 5 with zeros. It then compares the two padded strings with `string.Compare` and treats a result below zero as an unsupported version. The logic is fine, but `s` and `s1` differ by a single character. Nothing tells you which one is the returned version and which is the accepted one, so a future edit could easily swap them and flip the result. I will rename them to `partesVersaoRetorno` and `partesVersaoAceita`, in Portuguese to match the nearby names.

This is a pure rename, so padding, indexing and comparison all stay exactly as they are. The behaviour when a version has fewer than three parts also stays as it is. Any existing test around the version comparison should pass unchanged. A quick check that an older returned version still compares below the accepted one would confirm the two arrays were not swapped.